The key load and export buttons misbehave in several ways. If exporting fails, the wait cursor stays on and the user sees no error, because the click handler starts the work and never checks how it ended. In the exported table, a device that lacks a setting, or has a null value for one, shifts its later values into the wrong columns. Helper windows that are created but never shown stay open in the background. Exports should report failures, keep every value under its own header, and leave no stray windows.

Right now OnKeyButtonClick calls ExportKeysAsync for either button and drops the returned task. The handler returns at once, so an exception inside the export lands on a task nobody observes. Mouse.OverrideCursor, which the export probably sets to a wait cursor, never gets cleared, and mainWindow.ShowError is never called. I'll make the handler async void, await both branches, and wrap them in a try/catch that sets the override cursor back to null and passes the exception message to mainWindow.ShowError. An event handler is the one place where async void is acceptable. The two sender checks stay as they are, since ExportKeysCore still tells the buttons apart by sender.

The misaligned columns come from how each row is built. The row starts as an empty list, and a cell is appended whenever a setting with a non-null value has a key that matches one of columnKeys. So cells follow the enumeration order of the settings, and a missing key or a null value simply drops a cell, which shifts everything after it to the left. To fix this I'll create the row with columnKeys.Length empty strings up front and write each matching value to the index of its key in columnKeys. Rows then always have the header's width and order, and absent values stay empty. One edge case: if a key appears twice in a device's settings, the later value now overwrites the earlier one instead of adding a second cell. That matches one cell per header better.

The logText append in that same loop probably runs off the UI thread, since the export is asynchronous and logText feeds a display. I'll marshal the concatenation through Application.Current.Dispatcher.Invoke so that field is only touched on the dispatcher thread. The skip condition stays the same: non-empty values, excluding the two keys that are filtered out. logText still accumulates across ids and is only reset in ShowDeviceDetails, so I'm leaving that behaviour alone.

RefreshKeyImport builds a KeyImportWindow just to call ApplySelectedSource and never shows it. I'll close it right after that call. In ShowDeviceDetails, frmCopyDevice is constructed only as a holder for FileData and the line visibility logic, and it isn't shown either. I'll close it right after construction. Before I do, I still need to check that setting FileData and the code that follows don't depend on the window being open. Otherwise the close has to move to the end of the try block. Both of these windows probably count toward the application's open windows and could keep it from shutting down.

For tests, the most valuable one is an export where one id lacks a middle column key or has a null value for it. It should produce a row of the full width with an empty cell in that position and the following values still under their correct headers. A second test should force ExportKeysAsync to throw and check that the cursor override is null and the error message reaches ShowError. Finally, after calling RefreshKeyImport and opening device details, no extra hidden windows should remain in Application.Current.Windows.